On the account Run page, a physical train that its driver has stopped reports speed step 1, and the page treats it as still moving. Because of that, the Inspection panel never lets an inspection be created for a stopped train unless it reads exactly step 0. The Mechanic panel also counts the train as moving, so a fault report is treated as applying a restrictive stop. Separately, the mechanical work-order command is offered before a valid system and work kind are chosen. Step 1 should count as standing still, and work orders should need a valid kind and system before they can be created.

Today the view model has two speed checks on the control train. `PhysicalInspectionStopped` is true only for `AppliedSpeedStep: 0`. `PhysicalMechanicMoving` is true for any step that is not 0. On the physical layout, though, step 1 is the stopped step. When the driver stops the train it reports step 1, not 0. So after a stop the Inspection panel still withholds `CreatePhysicalInspectionCommand`, and a mechanical fault report on that train is treated as one on a moving train. I'll change both checks. Stopped becomes `<= 1` and moving becomes `> 1`, and each summary will say that step 1 is the stopped step.

There is also a refresh gap. When the control train's state is updated, the method that ends by notifying `WhyControlTrainCommand` does not notify the inspection view state. So even with the new threshold, the create button would not re-evaluate after the speed changes. I'll call `NotifyPhysicalInspectionViewState()` there, so the inspection actions follow the train as it stops.

`MayCreatePhysicalMechanic` only requires a unit and some report text. The system and kind can be anything, including nothing chosen. I'd rather gate creation on `physicalMechanicKind` being in `SimulationMechanicProtocol.WorkKinds` and `PhysicalMechanicSystemValue` being in `SimulationMechanicProtocol.SystemAreas`. That way the command is only offered when the request is one the protocol accepts, and the server doesn't have to reject it. Using the protocol's own sets keeps the two sides from drifting apart, which a hand-written list in the view model could do.

The existing test `TheRunPageReadsTheTrainWorkOfTheChosenTrainAndSaysSo` has to follow the new rule. It set the system first and then asserted the create command was disabled, relying on the empty text. Now I set the text first and assert the command is still disabled because no system is chosen, then choose "Air brakes". That ordering tests the new system check directly instead of the old text check.

To exercise the inspection side, the train needs a car worth inspecting. I'll give `ClaimedAsync` an optional `boxcar` flag, default false so other callers keep today's setup. When the flag is set, it starts `SeededPhysical` with the yard. Before the claim, it reads the GP9's formation and saves it with `SeededPhysical.Boxcar` behind it, based on the revision it just read, and asserts the save succeeded. I'm not yet sure the yard parameter and the boxcar constant exist on `SeededPhysical`. I'll need to check or add them, and check that 300 is an acceptable value for the third argument of `SimulationFormationRequest`.

In the test, after checking that the mechanic work can be claimed, I'll wait with `SeededSimulationTests.Until` until `StopPhysicalTrainCommand` can execute and the page isn't busy, then run it. After refreshing inspection reports, I'll assert together that `AppliedSpeedStep` is 1 and that `CreatePhysicalInspectionCommand` can execute. That pins down the exact failure: a stopped train at step 1 must allow inspection creation. The rest of the test, track work and the rest, stays as it was.